The add-beneficiary action on this screen does nothing today: tapping it leaves the user on the same page. It should open the page where beneficiaries are changed, so that a policy holder can add a beneficiary from here instead of hitting a dead button.

ExecuteAddBeneficairyCommand is a placeholder that returns Task.CompletedTask. Its summary says it is part of job 6 of PLAN.md and is to be filled when that job is done, so the command is bound but nothing happens. The fix is to navigate to PageName.ChangeBeneficiariesView. I follow the pattern the other commands probably use: make the method async and await Navigator.NavigateTo. I return early when Navigator.IsBusy, so a double tap does not push the page twice. The misspelled name stays as it is, because the command property and bindings probably refer to it. The placeholder comment goes away.

The change-beneficiaries page rebuilds its primary and contingent lists with fresh items, so arriving there from this entry point should be fine. A test should check two things: invoking the command navigates once to ChangeBeneficiariesView, and it does nothing while the navigator is busy.